The shared boss-state base class and the Daruma boss component have had their members renamed and regrouped. The Daruma jump-spin attack state still uses the old names for the boss object, the boss entity, the timer, the animator, the VFX helper, the movement and body components, and the phase, tower and spawner references. As a result it no longer builds. Bring this state in line with the current names so the project compiles again. The attack must play exactly as it does now: the same target choice, arc, landing check, camera shakes and phase-based landing effects.

Right now this state works in three steps. StartJump resets the timer, shakes the camera and picks the furthest player from the boss. It faces that player and records the player's position as the destination, with the boss's current position as the start. UpdateJump moves x toward the destination at _horizontalSpeed per second. It computes y as a parabola from the start height using _velocity, _gravity and the elapsed time. It pushes that position through the movement component and feeds the instantaneous vertical velocity to the animator as "JumpVelocity". Once the body reports grounded and at least 0.1 s has passed, it calls StartLand. StartLand fires "BigLandTrigger" and shakes harder. It schedules a return to idle after 1 s, starts the tower from phase 1 up, spawns the last-phase darumas from phase 2 up, and tells the VFX to play the landing.

None of that logic is wrong. The problem is that the boss, timer, animator, VFX, movement and Daruma members it touches have been renamed. In the base class, _tick becomes _time, _boss becomes _bossObject, _enemy becomes _theBossEntity, _anim becomes _animator and _vfx becomes _vfxHelper. The separate _movement and _body components merge into one _mover, and the grounded query is now TouchingGround on that mover. On DarumaBossEnemy, the phase, tower and spawner fields now have descriptive names, and the phase number is read as currentBossPhase on the phase manager. The sibling states, the plain jump, the charge and the Amazona charge-shoot, are being moved to the same names, so this file has to follow them.

I considered adding the old names back to the base class as aliases so this file could stay untouched. I'm not doing that. It would leave two names for the same thing, and the sibling states are already on the new ones. A straight rename keeps every state consistent.

The one place where this is more than a rename is the mover. I need to confirm it offers SetPosition with the same meaning the old movement component had. I also need to confirm that TouchingGround updates on the same frame schedule as isGrounded did. If it flips to true on the takeoff frame at a different point, the 0.1 s guard is what still protects against an instant landing, so the guard has to stay as it is. The casts of _theBossEntity to DarumaBossEnemy behave as before. They would still fail for a non-Daruma entity, but this state is only attached to the Daruma boss. The phase comparisons keep their exact thresholds, >= 1 and >= 2.

The first check is that the project compiles. After that, a play-mode test should confirm three things. The boss follows the same parabolic arc toward the furthest player. It does not land on the takeoff frame. On landing, it starts the tower at phase 1 and also spawns the last-phase darumas at phase 2, then returns to idle after one second.